Several settlement-account pages call the UI helpers in the static style, for example UIExtension.OpenUIForm(GameEntry.UI, ...), UIExtension.CloseLoading(GameEntry.UI) and UIExtension.OpenTipPage(GameEntry.UI, ...). The component is passed as the first argument every time. This is noisy to read and does not match the usual way of calling these helpers on GameEntry.UI itself. The calls should be written in that usual style. Every page should still open the same form with the same user data, and the loading indicator and failure tip should behave exactly as they do now.

Right now the result handler closes the loading indicator before it checks the response code. On a code of 200 it formats Model.Msg from data.msg. Otherwise it opens a failure tip with the message field. The merchant-type switch opens PersonMerchantAccountPage or EnterpriseMerchantAccountPage with a MerchantMsg carrying out_trade_no for types "1" and "2", and SmallAccountPage with the raw out_trade_no for "5". The else branch opens AddSettlementAccountPage with License_No. All of these pass GameEntry.UI explicitly as the first parameter to a UIExtension static method.

The UIExtension methods are probably extension methods with a `this` UIComponent parameter. If so, calling them as GameEntry.UI.OpenUIForm(...) binds to the same method, and the compiled behaviour stays the same. I still need to confirm that each one (OpenUIForm, CloseLoading, OpenTipPage) really is declared with `this`. I also need to check that no instance member on the UI component with the same name and a compatible signature would win overload resolution over the extension. If one did, the call would quietly route somewhere else. I'm not adding wrappers or a new helper, because the existing extensions already give the right syntax.

The same static-style calls appear in the merchant account list page (AddMerchant and MerchantAccount) and in the page that sends type 3 straight to SmallAccountPage and other types to SelectAccountPage. I'll convert those too so the call style is consistent. The argument order and the user-data objects must stay exactly the same. A quick check should confirm that each merchant type still opens the same form with the same payload, that loading closes on both success and failure, and that the failure tip still appears.